When a SharePoint solution is retracted, the wait for its pending timer job never notices that the job has finished. It always waits the full timeout and then wrongly records the solution as still deployed. The loop should see the job finish promptly and then report the real deployment state.

The loop polls `sol.JobExists` and afterwards checks `sol.Deployed`, but `sol` is an `SPSolution` object taken before the retraction job began. SharePoint server objects are snapshots. Their properties are probably not refreshed from the configuration database, so `JobExists` keeps whatever value it had when the object was loaded. The loop then runs until `timeout` reaches zero, up to 100 sleeps of 30 seconds, and the `Deployed` check reads stale data too.

I'll fetch a fresh copy on each pass through `SPFarm.Local.Solutions[sol.SolutionId]` and use that copy for both the loop condition and the final `Deployed` check. If the lookup returns null, for example because the solution has already been removed, I fall back to `sol` so nothing dereferences null. I'm not adding a separate refresh helper, because the indexer lookup is enough. A test should confirm that the loop exits once the job disappears from the farm, and that the deployed/failed branch follows the refreshed state.